The repositories in the data layer keep the database connection string in a field named `dtn`. The name says nothing about what the field holds. Anyone reading the backup, restore, user, work-shift or installation code has to look up what `dtn` is before the code makes sense.

The field should have a descriptive name, used the same way in every repository. This is a readability cleanup only. Each repository must still connect with the same configured connection string as now, and backup, restore, queries and context creation must behave exactly as they do today.

In this repository every database operation starts from `dtn`. Backing up builds a `SqlCommand` for `BACKUP DATABASE ... TO DISK = @path` on a new `SqlConnection(dtn)`. `GetDatabaseName` and the later lookup both run `SELECT DB_NAME()` on a connection made from `dtn`. The kill batch over `master..sysprocesses` also connects through `dtn`. The drop path and `RestoreDatabase` both build a `SqlConnectionStringBuilder` from `dtn` and then clear `AttachDBFilename`, and the restore reads the attached file path first. The logic is fine. The trouble is that the one value all of this depends on has a name I can't read at a glance.

I'll rename the field to `connectionString` wherever it is used. I could keep `dtn` and add a readable property that wraps it, or alias it locally in each method. Both would leave two names for one value and let the old one spread further. A straight rename keeps a single name. It also lets the compiler find every use I miss, because anything still pointing at `dtn` will fail to build.

The field is probably declared on a shared base repository class, so the declaration and any constructor that assigns it need a look too. The rename has to reach every repository that uses it, not just this one: the user lookups and `SqlConnection` count query, the search context, work-shift and user-assignment code (some of which looks like partial classes), the CatchNet procedure copy, the `ExecuteSql` helpers, the database check and the installation repository. I also need to check for anything outside the build that refers to the field by name, such as derived classes in other assemblies, reflection, or test helpers that set the field directly. The compiler won't catch those.

The value itself does not change, so the expected behaviour is identical. Existing repository tests should pass without edits, apart from any that mention `dtn` by name. The test worth pinning down is that backup, database-name lookup and restore still open connections built from the configured connection string. That includes the restore clearing `AttachDBFilename` on its master-connection builder while keeping the original attached path for the existence check and the restore target.